The Subtype validation for this element dictionary accepts only "Rendition" and flags everything else. The comment treats it as a Slide Show dictionary. Conforming files use "Embedded" for this object, so they get false "incorrect value" reports while wrong ones pass. Validation should accept exactly "Embedded".

Right now the Subtype check in this validator reports a missing required entry when EntrySubtype is null. It treats "Rendition" as the only valid name and calls ReportIncorrectEntryValue for anything else. The comment describes a Slide Show dictionary whose subtype must be Rendition. That looks like it came from a different dictionary type, because the object this class validates should carry Subtype Embedded. I'll keep the switch as it is, with the null case, a single accepted name, and a default that reports. I'm only replacing the accepted name and rewriting both comments so they describe this object's subtype. A related validator elsewhere in the project had the same mistake with "RichMedia" and is getting the same correction, so the two will agree.

The check remains an exact, case-sensitive match. A test should show that "Embedded" passes with no report, that "Rendition" now triggers the incorrect-value report, and that a missing Subtype still triggers the missing-required-entry report. Any existing tests that expected "Rendition" to pass will need updating, and I should probably look for fixtures that build this dictionary with the old subtype.